When data is appended to a full block buffer that still holds unprocessed bytes, the buffer is corrupted. The wrong region is discarded, offsets drift, and new data is written at the wrong place. Overflow handling should drop exactly the oldest bytes and append new data after what remains.

Remove(nBytes) currently ignores its own argument for most of the work. It advances AbsBufferPos by BufferPos instead of nBytes. It shifts data starting at BufferPos, copying Remains bytes. Then it subtracts nBytes from BufferPos, which can go negative, while BufferLength is reduced by nBytes. So the data shifted, the absolute offset, and the length no longer describe the same buffer. The overflow path in the append method compounds this by copying the incoming data to BufferPos rather than to the end of the valid data at BufferLength. That overwrites unprocessed bytes and leaves a gap.

The fix makes Remove drop exactly nBytes from the front. It adds nBytes to AbsBufferPos and moves the remaining BufferLength - nBytes bytes to offset 0. It clamps BufferPos at 0 with Math.Max, so if the read position was inside the discarded region it restarts at the new start. The append then writes at BufferLength. One detail: the warning after Remove logs Remains, which is now measured after the removal.

A test should fill the buffer partly, read a little, then append enough data to overflow. It should check that the buffer holds the surviving old bytes followed by the new bytes, that AbsBufferPos grows by removeLen, and that BufferPos is never negative.